The constants in the Analytics class are named inconsistently. Parameter keys such as ITEM_ID, COST and CURRENCY look like event names, and event names vary in style. Callers should use a consistent naming scheme so each key's role is clear at a glance.

Every command that reports a purchase builds a Dictionary<string, object> and fills it with keys from Analytics. Those keys are bare names like ITEM_ID, CURRENCY, COST, QUANTITY and PURCHASE_CATEGORY. They sit next to value constants like PURCHASE_CATEGORY_PAY_TO_SKIP and PREMIUM. In SkipTroopRequestCommand the dictionary key and the value both come from Analytics with no naming hint about which is which. The Analytics class is being reorganised so that parameter keys end in _PARAM. In this file that means renaming the five key references. The values stay as they are: "AlliancePortal", Analytics.PREMIUM, cost.amount, 1 and PURCHASE_CATEGORY_PAY_TO_SKIP.

This is a rename only. I'm not keeping the old names as aliases, because that would leave two spellings in use. Every caller has to move at once. That covers the conversion, troop training, troop upgrade and hero skip commands. Some event-name constants there change too, such as START_CONVERSION and UPGRADE_TROOP_EVENT. Beyond compiling, a test should confirm that the tracked event keys and values are unchanged. That depends on each renamed constant keeping its old string value, which I still need to check in Analytics itself.